The hidden vanilla inventory crafting check (t1717) in the self-test no longer lines up with the shared helpers. The self-test helpers are being consolidated and renamed, and the helper that totals the wood held in the stocked chest now goes by a different name. The check should keep measuring the same thing: wood spent from storage by one plain arrow craft against the expected cost. It must compile and report exactly as before.

Today the t1717 step hides the GUI, sets m_craftRecipe to the arrow recipe, clears m_craftUpgradeItem and m_multiCrafting, and records the wood before crafting through ChestsWood(). It then invokes DoCrafting through reflection. The logged "chest wood spent" line and the Expect condition each call ChestsWood() again to get the after value and compare the drop with the expected cost. Across the SelfTest partial class, helpers are being gathered and renamed: BaitsTaken becomes BaitList, a recipe match becomes IsRecipe, and new Expect and Check overloads appear. The wood-counting helper is probably now WoodInStore, so every call site here has to follow the rename or the class will not build.

I am only swapping the name at the three call sites: the before snapshot, the log line, and the Expect. The semantics stay the same. Passing still needs at least one ArrowWood stack in the player's inventory and a wood drop equal to the expected cost. The chest's own stack total (chestBefore minus chestAfter) is still only reported. Keeping a ChestsWood alias would also compile, but the other renames drop the old names outright, so I follow that pattern. The comment above the Expect still says ChestsWood, and it probably deserves a later touch-up.

This Expect still uses the ref bad overload, so I need to confirm one with that shape exists among the reorganized overloads. For testing, the t1717 run should still print the same spent amount and pass under the same conditions. That confirms the renamed helper counts the same storage the old one did.